Right now, CreateAndGetIdAsync hands back a nonzero id even when the create is rejected, for example because the monitor name is already taken. It returns the id of the existing monitor that has that name. Callers then believe they created a new monitor. A failed create should return 0, the same as a null Monitor or no name match.

Today CreateAndGetIdAsync returns 0 when input.Monitor is null. Otherwise it calls CreateAsync and ignores the result, then looks the monitor up with GetListAsync by input.Monitor.Name. A comment even says this is deliberate: it can return the id of an existing monitor with that name. So if the name is taken, the caller gets back someone else's monitor id and has no sign that nothing was created. I'll check result.IsSuccessed right after CreateAsync and return 0L when it is false, before the name lookup. That keeps one sentinel for every failure, which the method already uses for the other cases, so callers need no new handling. Throwing would be a different contract from the null-Monitor path.

I'll rewrite the summary comment to list the three cases that return 0 and drop the comment that described the old fallthrough. A test should create a monitor and assert the id is nonzero. It should then call again with the same name and a different host, and assert that this second call returns 0. Last, it should confirm through GetAsync on the first id that the first monitor's host is unchanged.